The database host part of the Pascal runtime no longer builds against the rest of the project. Its error paths wrap each diagnostic in a located-exception layer before building a runtime exception. Its draft-table analysis of nested subqueries calls an untokenize helper. Both no longer line up with the current runtime and SQL helper surface. I want the host to build again, with the same behaviour: the same diagnostic codes and messages, the same inner exceptions carrying SQL code and state, and the same subquery table and alias discovery.

Every failure path in this part of the host builds a PascalRuntimeException by first wrapping a PascalDiagnostic in a PascalLocatedException<PascalDiagnostic>. That covers the general host-error catch, the MySqlException catch that reports the error number and SQLSTATE, the static Failure helper, and the abort path that attaches a PascalDatabaseAbortException only when sqlCode is positive. The runtime exception probably takes the diagnostic directly now, so I will pass the PascalDiagnostic straight in and keep the second argument exactly as it is. The "host_database" code, the message text and the conditional inner exception all stay as they are, so callers that read the diagnostic or unwrap the inner exception should see nothing new. I should check that no caller relies on the located wrapper for position data.

In DraftSqlReferences, the subquery tokens between the brackets are turned back into text and fed to a recursive DraftSqlReferences call. PascalSql.Untokenize is probably no longer available, so I will rebuild the text with string.Join using single spaces. The nested call tokenizes its input again, so the spacing should not matter, provided the tokenizer treats whitespace purely as a separator. I still need to confirm how it handles dotted names and quoted identifiers, so that an alias like a.b does not split into different tokens.

Other parts of the host are changing at the same time. The connection request gains a Role, and the TLS profile matching now uses differently named file fields. A test should pin down that the Failure helper and the MySQL path give the expected diagnostic code and message. It should also check that the abort path attaches an inner exception only for a positive SQL code, and that a nested subquery still adds its tables and aliases to the outer result.